The general parameters panel styles its informational labels and sets up the certificates grid by handing each control to shared helpers as their first argument. I want these calls written on the control itself, matching the fluent style, with the resulting look and behaviour unchanged.

Right now the setup code calls CALTARIX_Estilo_Informativo with labelControl_Instrucao and labelControl_Filiais_Sem_Certificado, and CALTARIX_Ajustar_UI with gridView_Certificados and a GridView_Atributos object, passing the control first. Because the call is unqualified, it probably resolves to a member the panel inherits or imports. I need to confirm that both helpers can be called as extension methods on LabelControl and GridView, since nothing else in the project changes along with this file. If they are only plain static or inherited methods, the receiver-style call will not compile.

The fix is to rewrite the three calls with the control as the receiver. The arguments stay as they are: Informacao or Alerta with Texto_Destacado for the labels, and the same attribute initializer (Editavel False, Quebrar_Briridor_Header True, and so on) for the grid. I am not changing the helpers or their signatures, so a new overload could not pick a different method. A test should check that the instruction label gets the information style, the no-certificate label gets the alert style, and the grid stays read-only with wrapped headers.